Access-denied failures across the VM providers are reported with a bare `5` as the error code in `VmException`. That number means nothing to someone reading the handler, so the intent is unclear. It also invites typos and drifts apart from other places that use the same Win32 code. The code should state plainly that it is the Win32 access-denied code, with the reported value unchanged.

In this Hyper-V file, three `UnauthorizedAccessException` handlers rethrow as `VmException` with the literal `5`. One handler uses `ErrorScope.VM_ERRSCOPE_HOST` and calls `OnCommunicationError()` first. The other two use `ErrorScope.VM_ERRSCOPE_PROV_VMWARE`. The literal is the Win32 ERROR_ACCESS_DENIED value, but nothing in the code says so. Sibling files repeat the same magic number, and some also use `5023` for an invalid state. I'll use the named constant `Win32ErrorCodes.ERROR_ACCESS_DENIED`, which resolves to the same integer, so the value callers receive doesn't change.

I'm deliberately not touching the scopes, even though `VM_ERRSCOPE_PROV_VMWARE` looks odd in a Hyper-V class. Changing the scope would change behaviour, and this is meant to be a readability change only. This file probably needs a using for the interop namespace, or the fully qualified name the VMware files use; I still need to check. The same replacement goes into the other providers. A test should assert that the thrown error code still equals 5 for each scope.